The stored-backup-plans folder node no longer fits the surrounding code. The base tree node, the configuration loader and the virtual list view now use different names for selection handling, child-node loading, the cached list entries, the main form, the in-progress flag and the list contents. The node needs to be brought in line with those names so the project builds again. Its behaviour must not change: stored plans still appear as virtual list entries, cached entries are reused only while valid, and the Refresh menu works exactly as before.

Today the folder node owns a `ConfigurationLoader`, created fresh in `SetConnection` so cached plans never carry over between connections. On selection, `HandleSelect` clears the versions list. It then either puts `cachedElements` back into the virtual list or shows a single placeholder and calls `BeginLoading`. It decides this by checking `IsLoaded`, that `cachedElements` is non-null, and that the `GetProjectFiles()` count equals the cached count. `FetchNodes` optionally calls `Invalidate`, then builds one `DirectoryVersionItem` per plan and sets state image 1 only when the node's own is 1. It stores the items in `cachedElements` and returns an empty `TreeNode` array. `UpdateRefreshMenu` returns false without `versionControl`; otherwise it shows Refresh and enables it only when `IsLoading` is false.

The need is purely about names. The base class and collaborators have moved on. Selection is now `OnTreeNodeSelected` and child loading is `GetTreeNodes`. The right-hand control is `m_filesVersionedControl`, the cached entries are `m_backupNodes`, the main form is `m_mainForm`, the load flag is `m_inProgress`, and the load trigger is `Reload`. On the loader, `IsLoaded` becomes `IsCacheValid`, `GetProjectFiles()` becomes the `BackupPlans` property, and `Invalidate` becomes `Refresh`. The virtual list exposes `ListEntries` instead of `Elements`, and its placeholder now comes from `Root.EntryC()`, whose name is unclear to me. I'll take it as the placeholder factory but want to confirm it returns a fresh root placeholder item.

I'll keep the field type readable with a using alias, `ConfigurationBrowser`, over `ConfigurationLoader`, rather than renaming the loader class itself. That keeps this file's vocabulary consistent with the other node files, which also alias their collaborator types, without touching the loader's declaration. The overrides must match the base signatures exactly, or the compiler will reject `override`. Renaming by hand is the simplest route; wrapping the old names in shims on the base would only hide the drift.

The edge cases are the ones the logic already has, and they must survive unchanged. If the cache is valid but the plan count differs from `m_backupNodes.Count`, the node must still fall back to the placeholder and reload. If `m_backupNodes` is null on first selection, the null check must stay ahead of the count comparison. `FillVersionsList` still runs on both branches. Refresh must stay visible but disabled while `m_inProgress` is true, and the method must still return false with no main form. I should check that `Reload` really starts the asynchronous load the way `BeginLoading` did, and doesn't, say, clear state first. I should also check that `BackupPlans` is not recomputed expensively on each access, since the selection path reads it.

Other node classes derive from the same base and also use these members, so they need the same treatment. Some of them appear to use different names for similar concepts, so they still need a look to confirm which names the base actually defines. The comment in `GetTreeNodes` mentions the cached list by name and should follow the rename.

A test should pin the selection behaviour. With a valid cache and a matching count, the list entries are the same cached instance and no reload starts. With an invalid cache or a mismatched count, exactly one placeholder entry is shown and a reload begins. `GetTreeNodes` should return an empty array, fill one entry per plan, and map state image 1 to 1 and anything else to 0. The refresh menu should be disabled while in progress, and the method should return false when no main form is set.